Card holders can now be saved without a department, but the audit code in this area still treats a card holder's department as always present. It needs to keep auditing edits and building audit snapshots for card holders that have no department, without failing.

The card holder entity's DepartmentId is probably becoming nullable, since other parts of the project change along with this. The audit code still assumes it is a plain integer. When DepartmentId differs from input.DepartmentId, it calls CompareDepartmentName with the stored DepartmentId and the incoming one. When it builds the audit snapshot, it copies cardHolder.DepartmentId straight into a DepartmentId field. With a nullable source, neither of those compiles, because both targets still appear to take a non-nullable value.

I will map a missing department to 0 at both places with ?? 0. I am not making CompareDepartmentName and the snapshot field nullable, because that would spread into the audit model and into every consumer of it. The cost is that "no department" and a department whose id is 0 look the same in the audit. I need to check that 0 is never a real department id and that the name lookup in CompareDepartmentName copes with 0, probably by logging an empty or unknown name.

A test should edit a card holder with no department to have one and check that an audit entry is written. It should also snapshot such a card holder and check that DepartmentId comes out as 0.